On the character screen, Max (character 4) can show as locked with a buy button even though the player owns him. It happens when he was bought before another character, both when reached with the arrows and when he is the last played character. An owned character should always show as owned, whatever order the characters were bought in.

In ChangeRole, when Max's page is drawn (CurrentPal = 3), the code walks Constants.characterList and rewrites the whole view for every entry, the owned view for the Type 4 entry and the locked view for the others. Whatever entry comes last decides what is shown, so a list like [Type 4, Type 2] ends on the locked view. UserLocalStorage hides this by sorting the saved characters by type, so Max's own entry comes last. That depends on a side effect of save order and is fragile. Another character with a higher type, or any other order, would bring the bug back.

I'll put a break right after the owned branch sets its sprites, in both places where this loop appears. The scan then stops at Max's entry, and its result stands no matter what follows. Entries before it can still draw the locked view, but they get overwritten. When he isn't owned, behaviour stays the same. With that in place the sort in UserLocalStorage is no longer needed and I'll drop it, so order doesn't matter anywhere. The test should buy Max before Ryn and then check Role3 is shown without Btn_Buy two ways: navigating left twice, and after re-entering the lobby with Max as the last played character.